frmEnterPassword and many other forms and classes sit in the LorsaTro.NET namespace, while the estimate window's shared state is meant to live in Quick_Devis.NET. All of them should share one namespace so they reach each other directly and the project builds. The password dialog must still load the current user settings correctly.

Right now frmEnterPassword is declared inside LorsaTro.NET. On load it builds a UserSettings from the estimate and its DefaultProfileID, reads the current UserSettings.Settings through getsettings, and then prepares an SQLite command that depends on OnlyAdminAllowed. The estimate window's shared fields are declared in a partial frmEstimate under Quick_Devis.NET, and every other part of a partial class has to sit in the same namespace. Adding Imports lines or qualified names would not fix that, and it would leave two naming schemes side by side. So I move every file from LorsaTro.NET to Quick_Devis.NET. The Imports of LorsaTro.Common.Crypto is a different namespace and stays as it is.

In the same file I switch the settings read to the UserSettings member hu. That name is unclear, so I still need to check that it returns UserSettings.Settings with the same meaning getsettings had. Designer files, resource references and the project's root namespace probably need the same rename, and I still need to look at them. A test should confirm that the project compiles, that the password dialog opens, and that it reads the profile settings in both the admin-only path and the normal path.